Connector parameters given as text, such as on the command line, are converted by their own rules. Those rules differ from the ones used elsewhere for column defaults and transferred values, so the same text can read differently depending on where it is entered. Parameters can also be renamed or given a separate display text through the parameter attribute, so one parameter has several names across the command line, the editor and validation messages. I want a single, consistent reading of text values, and each parameter known by its property name everywhere. An empty Boolean should still mean true.

Right now ApplyParameters looks up each key and passes the text to an internal ConvertValue. That method returns strings unchanged, treats an empty Boolean as true and otherwise calls bool.Parse, parses enums by name ignoring case, and sends everything else through Convert.ChangeType in the invariant culture. It turns FormatException, ArgumentException, InvalidCastException and OverflowException into an ArgumentException naming the value and the parameter. The parameter view model calls the same internal method when it gets a string for a non-string property. The mapping's ConvertDefault has its own ChangeType path, and ConnectorTools.ConvertValue has a third. These three can disagree, and that is the real problem.

I will route parameter text through ConnectorTools.ConvertValue. The only rule I keep at this call site is that a bool property with a null or empty value becomes true, since a bare flag on the command line has no value. I also keep the ArgumentException with the "Invalid value ... for parameter ..." message and the original as its inner exception. Which exceptions count as conversion errors should come from one shared check, ConnectorTools.IsConversionError, so the parameter path and the mapping's default fallback agree. I will not copy the exception list at each call site. The case-insensitive enum parsing and the trimming that the old method did still need a look in ConnectorTools.ConvertValue. If it does not do them, parameter text that used to work will stop working. Doubles and floats should be written with "R" so the text reads back to the same value. With the internal converter gone, the view model's Value setter loses its string conversion and simply sets what it receives.

For naming, I drop the attribute's Name and DisplayName. DataConnectorParameterDetails then takes just the property and attribute, and its Name is the property name. The detail lookup stops computing a display string. Validate reports "{0} is required." with that name. The view model's DisplayName returns Details.Name, and ValidationErrors filters on Name, which now equals the property name that Validate records. Any connector that sets Name or DisplayName on the attribute will no longer compile, so those uses have to go.

Tests should cover these cases. An empty value for a bool parameter gives true, and "false" in any case gives false. An unknown key throws ArgumentException. An unreadable number throws ArgumentException whose message names both the value and the key, with the conversion exception as its inner exception. Enum names should parse regardless of case, if ConnectorTools keeps that behaviour. A required parameter's validation error should carry the property name in both PropertyName and the message.